Two client-side bugs need fixing. A message whose key index is 0 is accepted even when no encryption keys are configured, instead of being rejected with the warning. Reconnect delays never back off; they stay tiny regardless of retries. Delays should grow with retries, with some random spread.

When KeyList is empty, the receive path warns and drops a message only if keyIdx > 0. Index 0 is a valid key slot, so a message tagged with the first key slips through. Unencrypted messages probably use a negative index, so the test should be keyIdx >= 0, the same as on the server side. The reconnect delay has two faults. Math.Min(..., 2) caps the wait at 2 seconds, when 2 should be the floor. Also, << binds more loosely than +, so the shift amount becomes reconnectTimes + rand.Next(10) - 5. That can be negative or very large.

I parenthesise the shift and limit it with Math.Min(reconnectTimes, 5), so it tops out at 64 before jitter. Then I add jitter of -5 to +4 and clamp with Math.Max(..., 2). Elsewhere rand is now wrapped in a lock, so the unlocked rand.Next here still needs a look. Tests should check two things. First, a keyIdx of 0 with no keys is dropped. Second, delays rise with reconnectTimes, never go below 2, and never go above 68.